When the tile bag runs out, or cannot cover a swap, players are sent null instead of a tile list. Anything handling the tiles-sent event then has to special-case null or it breaks late in the game. Players should always get a real list: an empty one when no tiles are left, and their own tiles back when a swap cannot be done. Callers also need read access to the game's dictionary.

Right now `GetNewTiles` clamps the request to what the bag holds, but when the bag is empty it returns null. `SwapTiles` also returns null when the bag cannot cover the swap. Both results go straight to `OnTilesSend`, and the comments even say null is expected. So every subscriber has to null-check, and a client that adds the received tiles to a rack will probably crash near the end of a game. The fix is to never send null. `GetNewTiles` returns a new empty list when nothing is left. `SwapTiles` returns `playerMove.Tiles` when the swap can't happen, so the player gets back exactly what they offered and their rack is unchanged. That seems better than an empty list, which would look as if the player lost their tiles. I'll update the two comments at the call sites and the summary on `GetNewTiles` so they match.

Separately, I'm exposing `_dictionary` through a read-only `Dictionary` property, next to the other getters. Tests should check that placing a word with an empty bag sends an empty, non-null list, and that a failed swap sends back the same tiles the player offered. Subscribers that currently check for null still need a look, but they should keep working.